When I add a bank account and leave the IBAN box empty, the form does not refuse it under Mono. The record can go through with no real IBAN. Instead I should get the "Не сте въвели IBAN на сметката." message, and nothing should be saved.

The add handler checks `maskedIban.Text != ""` together with `comboBanki.SelectedIndex > -1` before saving. If that fails and `maskedIban.Text == ""`, it shows the missing-IBAN message. Under Mono, an untouched MaskedTextBox's Text still returns the mask's literal characters, so it is never the empty string. With a bank chosen, the save branch runs with an IBAN made only of literals, and the message never appears. I could compare Text against the bare mask string or strip the literals by hand. Asking `MaskedTextProvider.ToString(false, false)` is simpler because it leaves out both prompts and literals, so only the typed characters remain. It needs no copy of the mask in code. Both checks need the same expression so the two branches stay consistent. Whether the saved value should also drop the literals still needs a look.

A test should open the form, select an existing bank, and leave the IBAN empty. Clicking `buttonSmetkaAdd` should produce exactly that one message, and `dataGridBankSmetki` should have no rows.